When editing an existing web user and saving without changing the user name, the form wrongly reports "用户名重复!" (duplicate user name) because the lookup finds the user's own record. Editing should succeed unless the name belongs to a different user.

Right now the save validation takes UTEUserName.Text and queries GetWebUserByCondition for rows with that UserName, with quotes doubled. Any returned row counts as a duplicate. That is correct when adding. In modify mode, though, the record being edited already has that name, so keeping the name always trips the check. It shows the message and puts focus back on the name field, and the save never happens.

I'll keep the query as it is and only add an exemption. When mode is "M", the result has exactly one row, and that row's WebUserID matches the id being edited, it is not a duplicate. If several rows come back, or the single row belongs to another user, the warning still fires. Comparing as strings through ToString avoids type mismatches. A test should cover four cases: an unchanged name in edit succeeds, a name taken by another user in edit is rejected, a new user with an existing name is rejected, and a new user with a unique name passes.